Many tests set up a component the same long way. They create a GameObject and deactivate it. They add the component, write each serialized field through a reflection setter, and reactivate the object. In this file the ImageWithSheet setup is repeated in two tests, and it looks the same across the rest of the suite. The setup is noisy and easy to get wrong, for example by forgetting to deactivate first. We want each fixture built in one short line from its serialized data, close to how a scene stores it, so each test shows only the values that matter.

Both tests here build an ImageWithSheet the same way. They make a Ui object, set it inactive, add the component, assign a new Sprite, call Set for tileX and end (and tileY in the first test), then set it active. The deactivation matters because Awake or OnEnable has to see the configured fields, not the defaults. That dance is copied wherever a component needs serialized state before it wakes up.

The suite probably gains a shared helper, AddFilled<T>, that takes a GameObject, an optional JSON string and a list of name/value pairs, and does the deactivate–add–fill–reactivate sequence in one place. I am not writing that helper here. What it does when the JSON is null, and how it handles fields missing from the JSON, still needs a look. Plain values like tileX, tileY and end go in the JSON, because that reads like scene data. Object references like the sprite can't be expressed in JSON, so they go in the pairs. The pair is keyed as m_Sprite, the serialized field name, not the sprite property. I add a small local Sheet(json) wrapper because both tests need the same object with the same sprite and differ only in tile counts. Leaving tileY out of the second test's JSON has to leave it at its default, as omitting the Set call did before.

The other test files change the same way, and where a test later needs the GameObject it now reaches it through the component's gameObject. The existing assertions on sheet vertices and on the tile sequence over 14 frames must pass unchanged. That is the real check that the helper configures fields before the component enables.